When the background update check finds a newer version, it shows the ribbon's "update plugin" button and wires its click handler from the polling task's own thread rather than the thread that owns the ribbon. That is unsafe UI access and can fail or misbehave. The button should appear and work reliably when an update is available.

Right now the constructor starts a Task that polls the network handler in a loop. When availableVersion.Version is greater than currentVersion, the task signals the waiter. Then, still on the pool thread, it sets ribbon.UpdatePlugin.Visible to true and attaches the Click handler. Ribbon controls belong to the thread that builds the module, so touching them from the task is cross-thread access. I need a way back onto the creating thread. The simplest option is to create a Control in the constructor, force its handle with CreateControl so it is tied to the current thread, and have the task BeginInvoke the visibility change and the handler wiring through it. I prefer BeginInvoke to Invoke so the poller never blocks waiting on the UI thread.

The waiter.Set call stays outside the marshalled block. That means anything waiting on it can wake before the button is actually visible. The marshalled work only runs if that thread pumps messages, and the new test helper Pump probably exists for exactly that reason. A test should serve a newer version, pump the ribbon thread, and then assert that UpdatePlugin becomes visible and that its click does the update. A test with no server should assert that nothing changes.